The About dialog loads its logo by spelling out the embedded resource name "SelraRix.Logo.svg" as a string literal. If that resource is renamed or moved, the dialog silently loses its logo. The logo should be referenced through one shared definition so that every place using it stays in sync.

Right now `AboutDialog` passes the literal "SelraRix.Logo.svg" to `BrandIcons.Rasterizado` at size 56. The window icon comes from `BrandIcons.LogoIcon()`, which probably already resolves the same resource internally. That means the resource name is probably duplicated across files. A typo or a rename would make `Rasterizado` return null, and because the dialog only adds the `PictureBox` when `logo != null`, the failure would be invisible. I'll expose the name once on `BrandIcons` as `Logo` and reference `BrandIcons.Logo` here. That way the compiler catches drift instead of the user.

While I'm here I'll rename `iconoPanel` to `iconoVentana`, because it holds the form's window icon and not a panel's. Other callers of `Rasterizado` that pass literal names should get the same treatment, so I still need to look through them. A small test should assert that `Rasterizado(BrandIcons.Logo, 56)` returns a non-null image. That confirms the shared name still matches an embedded resource.